When I save the controller parameters, the proposed file name puts in today's date in the current culture's short date format. In cultures that write that date with slashes, the dialog treats those slashes as folders. The proposed name should instead be one plain file name in the parameter folder.

Right now the save dialog gets its InitialDirectory from cymeRoCtrl.PathParameter and the default extension "xml". It proposes "Param" plus DateTime.Now.ToShortDateString() plus ".xml". The short date follows the current culture. Under a culture that formats it with '/', for example the invariant or US formats that a test run probably uses, the name holds slashes, and the dialog reads those as a path into folders that don't exist. Cultures that use dots, like German, give a normal name already.

I'll keep the culture-dependent date and just replace '/' with '.'. That way names stay as they are where they were already fine, and the fix stays inside this one line. Pinning a fixed format would change the file names existing users are used to. Other separators such as '-' are harmless in file names, so I leave them as they are. A test should accept the dialog with the name it proposes and check that the file lands directly in the parameter folder.